The serialization and worksheet code is full of casts that do nothing: values cast to the type they already have, numeric literals cast to the parameter type, worksheets cast up to Sheet, and nullable literals cast where inference already works. They make the code harder to read and hide the casts that really matter. Remove the redundant casts across the Excel library without changing any output or behavior.

In this writer part manager, the col element's style index is written through `saveManager.GetCellFormatIndex(columnBlock.CellFormat)` with an explicit `(uint)` cast. The shared formula index gets a `(uint?)` cast on `GetSharedGroupIndex`. The other operand of the conditional is `0u`, and `formulaSharedIndex` is declared as a nullable uint. Both casts only make sense if those methods already return the matching types, `uint` and `uint?`. I still need to check both signatures. If either returns a signed int, taking the cast off would break the build or pick a different overload. I'm not assuming they do.

I'm only dropping casts that are no-ops. I'm not rewriting any call. The +1 conversions for column indexes and the `(uint)` casts on `FirstColumnIndex + 1` stay as they are, because that arithmetic produces an int. The same pass covers other files, and each spot needs the same care. Dropping a literal's cast on an overloaded `Write` could move the call to a different overload, and the bytes written must stay the same. For example, plain `0` and `-1` must still resolve to the Int32 overload, and `mode`/`viewFlags` must still be `ushort`. Swapping `(object)` reference comparisons for `!=` is only correct if no user-defined operator exists on the worksheet type, so I need to confirm that too. A round-trip save test comparing the XLSX col elements and the shared-formula `si` attributes before and after would pin this down.